Exporting report data to the ODBC target breaks when a DataSet table has a Guid-typed column. The generated INSERT includes that column, and its value does not carry over. Guid columns should be left out so the rest of each row still exports.

In three places the code builds an INSERT by looping over every DataColumn of a table. It appends "[ColumnName]," to the field list and formats the row's value when it is not DBNull. Nothing checks the column type, so a Guid column gets the same treatment as everything else. Its value probably doesn't map to anything the ODBC destination accepts, or the destination table has no matching column, and the insert fails. The simplest consistent fix is to skip Guid columns entirely at the top of each loop, before anything is added to the field or value strings. Then the two lists stay aligned.

I could instead convert Guids to strings. But these look like internal keys that the destination doesn't need, and dropping them avoids guessing at a target type. All three loops need the same guard, or exports will behave differently depending on the path taken. A test should export a table with a Guid column, null and non-null, next to ordinary columns. It should confirm the generated field list leaves the Guid out and the insert succeeds.